In the SOLNOTECDebugSwitch class, several private methods name their single parameter `b`, whatever it holds, even a version string. The name says nothing about the value, which makes the class harder to read and maintain. Each parameter should have a descriptive name instead.

Three private methods share the placeholder parameter name `b`. `setIsOn` takes a bool and assigns it to `_isOn`, `setDriverVersion` takes a string and assigns it to `_driverVersion`, and `flagChanged` takes a bool that it ignores before calling `replaceIsOn()`. Giving a string the name `b` is especially misleading, because the letter suggests a boolean. I'm renaming them to `on`, `version`, and `isSet` so each name matches what the value means at that point.

This is purely a readability change. Behaviour stays the same: the bodies still assign the same fields, and `flagChanged` still ignores its argument. All three methods are private, and C# named arguments would be the only way callers could depend on parameter names. Any in-class call that uses a named argument probably still needs a check. `flagChanged` is likely passed as a delegate, which relies on its signature but not its parameter name. No new tests are needed beyond confirming that the code still builds and existing behaviour holds.